Once the level timer starts, it can't be stopped. Pausing, failing or finishing the level, or starting play again, leaves the old timer coroutines running. The countdown then keeps ticking or runs twice. Stopping the timer should actually halt both timer coroutines so the displayed time stays correct.

In both places where play begins, after `spawnManager.EnableEnemiesAndKids()`, the HUD starts `TimerProgress` and `startTimer` by passing the IEnumerator instances to `StartCoroutine`. Unity only lets `StopCoroutine("name")` halt a coroutine that was started with the string overload. Any stop-by-name logic, which probably exists or is planned for pause and level end, silently does nothing against these. The timers keep going, and a second start stacks a duplicate.

The simplest fix is to start both coroutines by name, which makes them stoppable by the same name. Neither method takes arguments, so the string overload's one-parameter limit doesn't matter. I could instead keep the `Coroutine` handles in fields and stop those. That is more robust against renames, but every stop site would need updating to use the handles. I still need to check that all stop calls spell the names exactly `TimerProgress` and `startTimer`, case included, because a typo fails silently. A test should start play, stop the timers by name, and confirm the time no longer changes. It should also confirm that restarting play runs only one countdown.